Binding a text view to a property means picking a data type by its storage name, such as DateTimeWithoutSeconds or LongNullable, instead of a name that matches the property's type. A binding also cannot be made disabled from the start. Both should be possible in one constructor call.

Right now TextViewPropertyBehavior has a constructor that takes only the view and a TextViewDataType. That enum has a small set of members named after how the value is parsed, including TimeWithoutSeconds, Long, LongNullable and Double. Pages have to pick the parsing member themselves. For a time-of-day property that is easy to get wrong, and the edit-time page should use TimeSpan. I also want an overload that takes isDisabledByDefault and chains to the existing constructor, so callers don't have to set IsDisabledByDefault afterwards. I still need to check that this property can be set from inside the constructor.

I'll add the friendlier names as enum aliases with the same underlying values, not as new members. That way every switch over the type keeps working without new branches. Text and Code map to String, time-like names map to DateTimeWithoutSeconds, TimeSpan maps to TimeWithoutSeconds, and the numeric names map to LongNullable. The catch is that aliases are equal values. Any switch that names two of them gets a duplicate case, and ToString may return a different name than the one written. Tests should check that each alias equals its target and that the new constructor sets IsDisabledByDefault.